Three problems in the lockout-notification mail code need fixing. First, if the same address appears twice in a send and fails both times, recording the second failure throws from inside the error handler. That failure goes unrecorded and the method exits. Second, the helpers that read the lockout mail subject and body open a database wrapper and never release it. Third, saving general settings when the subject or body row does not exist yet stores fixed placeholder text and drops what the administrator entered. The administrator's values should be saved either way, repeated failures should be recorded without throwing, and connections should be released.

In the send loop, each failed address is logged through Tracer.LogException and then stored in mailFailureInformation with Add(mailID, ex.Message). The collection is keyed by address. A second failure for the same address makes Add throw a duplicate-key exception from inside the catch block. That exception leaves the method and skips the failure record that comes after the loop, so one repeated recipient is enough to lose the whole failure report. I'm switching to the indexer assignment. A repeated failure then overwrites the earlier message for that address and never throws. I considered keeping the first message through a ContainsKey check, but the two messages for the same address will usually say the same thing, so I'd rather keep the latest one. I'm updating the comment to say that the later message replaces the earlier one.

GetLockoutNotifyMailBody and GetLockoutMailNotifySubject both do `new DBWrapper().DB`. That builds the wrapper, takes its DB, and never disposes the wrapper. Each call can therefore hold a connection until finalization. I'm wrapping both in a using block over the DBWrapper and moving the LogExit and return inside it. The query, the insert-if-missing and SubmitChanges then all run while the wrapper is alive, and it is disposed on the way out, including when an exception is thrown. These edits assume DBWrapper implements IDisposable, which the settings-save method probably already relies on, since it works against a `db` in a similar way. I should confirm that before relying on it. The default values these getters insert, "Your account has been locked out." and "Account Lockout", do not change. They only apply when nobody has saved settings yet.

The save method is the more confusing bug. When the MailNotifySubject row is missing, it inserts "Account Lock Out", which also differs in spacing from the getter's default. When the LockoutNotifyMailBody row is missing, it inserts "add mail body message". In both cases generalSettingsData is ignored, so the first save on a fresh database silently throws away what the administrator typed. The existing-row branches already write the supplied value. I'm making the insert branches use generalSettingsData.MailNotificationSubject and generalSettingsData.MailBody the same way, so the stored result no longer depends on whether the row existed. I'm also rewriting both comments, which currently describe the placeholder behaviour.

Edge cases: if the supplied subject or body is null or empty, it is now stored on insert, just as the update branch already stores it. I'm not adding validation here because the update path has none. It's worth checking whether callers validate before saving. The getters' defaults matter only until the first save, and after that the user's value wins. Both getters now dispose the wrapper before the caller reads the returned string. That string is copied out first, so nothing depends on the context after disposal.

Other code that creates DBWrapper inline without disposing it probably exists elsewhere and would need the same using treatment. I'll search for `new DBWrapper().DB` across the project.

For tests, I want to pin down four things. A send where the same address appears twice and both attempts fail should complete and report that address with the second message. Saving settings against an empty GeneralSettings table should store the supplied subject and body, not placeholders. Saving again should update them. The getters should return their defaults on an empty table and the saved values afterwards.